Across the mod, the logged return paths pass values through throwaway locals with unclear names such as r, resultc, returnValue0, default1 and hint2. In CameraOrbit.ReachFor this hides what is actually returned. The code should read clearly, and behaviour and log output should stay exactly as they are.

At the end of CameraOrbit.ReachFor the outer end of the bracket, outside, is copied into a local r. That r is logged through ModLog.Every under the "CameraOrbit.ReachFor:78" key, at most every 2.0 seconds, when Core.RuleLog.IsOn(), and then returned. The copy adds nothing. The value is an unchanged float, so using outside directly gives the same message text and the same return value. I could give the local a better name, as I plan to do elsewhere, but here the variable already has a meaningful name. A second name would only add noise.

The same cleanup applies to the other logged returns. Where a local is only an alias, such as _blockMask in Spot.Mask or filled in RefreshRows, I drop it. Where it holds a computed expression, I rename it: name, enough, enabled, padHint, price, amount, container, allowed, found. The expressions are evaluated once either way, so nothing changes in behaviour. A test should pin down that ReachFor's result and its log string are unchanged, including when the gap is 0 or less, where the result shrinks towards 0.